The packet dispatch in the distance processor switches on bare numbers (1, 8, 136) to tell 2D distance packets from the 3D packet kinds. Nobody reading it can tell which number means which packet. The packet kinds should be named where they are dispatched, with exactly the same routing, so the code is easier to maintain.

The switch on packet_header_type sends type 1 to the 2D path. That path reads PACKET_LENGTH_2D from bytes 4 and 3 of packet_data and sets hasCheckedBuffer2D. Types 8 and 136 go to the 3D path, which fills PACKET_LENGTH_3D in the same way. These literals repeat the device protocol with no name attached. The same clean-up of magic numbers is happening elsewhere: the 160 and 60 grid sizes move to D2_Const, and the 482 and 516 canvas centre moves to GraphCenterPoint. I want each case label to say which packet kind it handles.

I'll use named packet-type constants, probably an enum, cast to byte. A cast enum member is still a compile-time constant, so it works as a case label. It also matches the type of the header field. The risk is value drift. DISTANCE_INFO_PACKET, DISTANCE_SELECTIVE_PACKET and DISTANCE_AMPLITUDE_INFO_PACKET must equal 1, 8 and 136, and I still need to check that. A test should feed headers 1, 8 and 136 and confirm the 2D or 3D path is taken. It should also check that the lengths are read from bytes 3 and 4 as before.